Mask, scale and shape operations in ShapeX fail or produce no usable image. A rendered bitmap is encoded to PNG in memory and then reloaded, but the reload does not get the encoded data. These in-memory conversions need to return the correct image.

In each helper, a PngBitmapEncoder saves a frame into a stream, and a BitmapImage is then initialised from that stream with CacheOption set to OnLoad. It probably uses the stream as its StreamSource. After Save, the stream's position sits at the end of the written data. The decoder starts reading from there, finds nothing, and either throws during EndInit or yields no image. The same pattern appears for the mask, Scale and SourceMask images here, and in the other files that build bitmapImage and shaped the same way.

The smallest fix is to set the stream's position back to 0 right after Save in every place. I could instead wrap a copy of the bytes from ToArray in a new MemoryStream, but that adds an allocation and changes nothing else. Because OnLoad decodes fully during EndInit, disposing the stream afterwards still works. A test should round-trip a known render through each helper and check that the returned image has the expected pixel dimensions and loads without an exception.